Several local variables in the testbench's coverage report code have names that are misleading or misspelled, which makes the report logic harder to follow. A local hit table carries an underscore prefix that reads like a class field. Of the two report sections listing random lists, one list's variable says "with no coverage" (and misspells "with") when it actually holds lists that still require coverage and received no hits. The other misspells "fulfill" and hides its meaning. The wanted outcome is clear, correctly spelled local names that say what each collection holds, with the report output and behaviour exactly as before.

In the coverage CSV writer, the per-list, per-run table of hit values is a local `object[,][]`, but it is named `_hitList`. That underscore convention signals a field elsewhere in this codebase, so a reader may look for it at class level. It is filled in the nested loop over lists and runs, where `maxHitListValueCnt[run]` is also tracked. It is read back when each results line is built. Renaming it to `hitList` touches only those three places, since it is declared locally.

In the report text, `noHitListsWiithNoCoverage` selects entries of `RandLists` where `IgnoreCoverage` is false and `HitList.Count == 0`. So these lists do require coverage and got nothing, which is the opposite of what "with no coverage" suggests. I'll call it `noHitListsRequiringCoverage`. The second query picks lists where `RandFulFilled` is false and the hit list is non-empty. `noRandFullfillLists` is both misspelled and vague, so `notFulfilledLists` fits better. I'm leaving the property `RandFulFilled` itself alone. Renaming a property reaches further than local cleanup and probably affects other callers.

I'm doing this as pure renames, not reworking the queries, because the filters are correct and only the naming misleads. The same kind of cleanup is going on in neighbouring code: the svn commit argument variable, the oven temperature array, the report-only list name and the summary CSV writer. That keeps the style consistent across the project. No behaviour, string or condition changes, so the risk is limited to missing a reference, which the compiler will catch. For testing, I'd check that the CSV coverage output and the report text are identical before and after on the same random-list data. That includes one list that requires coverage and has zero hits, and one that has hits but is not fulfilled.